When several threads ask the shared HTTP helper for its client at the same time, the setup can run more than once. The Keep-Alive and Connection headers get added again, the certificate callback is attached again, and the timeout may be set on a client that is already sending requests. The client should be configured exactly once and be fully set up before any caller receives it.

Today the getter takes a lock and, if `HttpClient._client` is still null, builds a `System.Net.Http.HttpClient` over a handler with GZip decompression and assigns it to the field straight away. The default headers, the 10-second `Timeout` and the `ServicePointManager.ServerCertificateValidationCallback` are set after the inner null check, not inside it. Any thread that passes the outer null check before the field is set will enter the lock and run them again on the existing client. That adds duplicate "Keep-Alive" and "Connection" values to `DefaultRequestHeaders` and attaches another copy of the callback. Setting `Timeout` on a client that has already sent a request throws in HttpClient, so a late thread can also fail. There is a second problem: the field is published before it is configured, so a thread on the fast path can receive a client with no headers or timeout yet.

I will build and configure the client in a local variable inside the inner null check, and assign it to `_client` as the last step. This fixes both problems without changing how the getter is used. Whether the field also needs `volatile` for the unlocked outer read probably deserves a look. A test should call the getter from many threads at once. It should check that every caller gets one instance, that each header has a single value, that the timeout is 10 seconds, and that no exception is thrown.